When several document types are passed to AddChild, the taxpayer ("Podatnika:") and spouse ("Małżonka:") headers are created again for every type, and the spouse column's row counter restarts at zero each time. Entries overlap and headers pile up. Each column should get one header, with every type's entries stacked below it.

Right now AddChild(DocType[]) loops over the types, and on every pass it creates a "Podatnika:" label at x 10 and a "Małżonka:" label at x 210. Before the spouse header it sets row back to 0. The taxpayer column also reads that same row, so from the second type on, the taxpayer header and its children start from wherever the spouse column stopped. Meanwhile the spouse column starts over at the top and draws on top of what is already there. With a single type this mostly works. With two or more it breaks.

The fix is to give each column its own counter: row for the taxpayer, and a new spouseRow for the spouse. Both headers get created once, before the loop. Inside the loop, the two AddChild(ref ..., ...) calls advance their own counter only. I could instead reset row from a saved value each time, but separate counters are simpler and also keep the two column heights independent. A test with two types should check that there is exactly one header per column and that no two controls in the same column share a Y position.